Test classes keep private copies of the same fixture builders. Branch creation, payee creation and the swapping of the connection string to a year catalog are each repeated in several files, and the copies already drift in small ways such as the code prefixes and how a PAN override is handled. The tests should share one set of builders so new tests can reuse them and the copies stop diverging.

In this file the statement-parsing tests build their fixtures through private static helpers. NewDeductee makes an eReturnDeductee. NewStatement wraps deductees into an eReturnBatchHeader with a single challan, and for 24Q Q4 it also adds salary details. Load saves an Acknowledgement for the statement's branch, form and quarter with a given receipt number and then loads it. Other test classes need these same filed-statement fixtures. Because the helpers are private, they could only get them by copying, and the sibling files show that copying is exactly what I am undoing elsewhere. Payee and child-branch builders get replaced by DeductionJobsTests.NewPayee and DeductorJobsTests.NewBranch(parentID:), and hand-rolled conStr swaps get replaced by DbFixture.InCatalog.

The least change here is to widen the three helpers from private to internal. Their signatures and bodies stay as they are, so the tests in this class behave the same. Internal is enough because every caller lives in the same test assembly, and nothing outside it needs them. I keep the helpers in this class rather than moving them to a new shared fixture type, so that it matches how the other classes already call across, for example DeducteeJobsTests.NewNonEmployee. The callers that will use them probably still need a look. There is nothing new to test: the existing tests should still pass, and the consumers' tests exercise the shared path.